The home screen picks the character panel sprite, status panel sprite, frame colour and background emission colour by switching on the leader's attribute. That switch still uses the old nested attribute enum on CharacterParam. Character data now carries the shared unit attribute type. The home screen needs to match on that type so the four attributes keep getting their colours and panels.

In HomeContent, the switch on unit.UnitCharacter.CharacterParam.attribute has one case for each of the four attributes: Genbu, Byakko, Seiryu and Suzaku. Each case sets MainCharacterPanelImage and StatusPanelImage to that attribute's sprites. It sets MainCharacterFrameImage.color and the "_EmisColor" on BackGroundMaterial: green, yellow, buleColor and red. The case labels are written as CharacterParam.Attribute values. Once the attribute field is typed as the shared UnitAttribute enum, those labels no longer match the switch type. So I relabel them GENBU, BYAKKO, SEIRYU and SUZAKU. The bodies stay as they are. I could cast the field back to the old enum, but that keeps two parallel attribute types and ties the mapping to their ordinal order.

Other code that still names CharacterParam.Attribute probably needs the same rename. That includes other screens, battle code and serialized data, and I need to check each of them. If UnitAttribute has extra members, such as a none or neutral value, this switch leaves the sprites unchanged for them. I should confirm that is acceptable. A test should load a returning player and check that the home screen shows the leader's name and HP from the server data. Ideally it should also check the panel sprite chosen for the leader's attribute.